The sales invoice form's designer code wires several events to handlers with opaque names: aqz, arb, awt, awy, awz, axc, aub, aru, avg and avh. Anyone reading the wiring can't tell which control or event a handler belongs to without chasing it into other partial files, and the explanatory comments repeat the same meaningless names. These handlers should carry descriptive control-and-event names in the usual WinForms style, used the same way in the wiring, the comments, any direct callers and the cross-referencing comments in the related forms. Behaviour must stay exactly the same.

Right now the designer's InitializeComponent hooks up a set of events to short handler names. The grid view ahl's PopupMenuShowing goes to aqz. The tab control adu's Click goes to arb. The text box aoj sends its Click, KeyDown, KeyPress and Validating to awt, awy, awz and axc. The date picker afv sends ValueChanged to aub. The text box aib sends KeyPress and Validated to aru and avg. The box aey sends Validated to avh. In the handler partial, each of these is a one-line forwarder to a method whose name does mean something. For example, aqz calls GroupPanelMenu_PopupMenuShowing, aru calls tbCurrAmount_KeyPress, avg calls DistAmt_Changed and avh calls TaxAmt_Changed. The trouble is that the forwarder names say nothing, so every comment around the wiring has to explain the routing by pointing at meaningless identifiers.

I'll rename the forwarders after the control and event they serve, in the conventional designer style. That gives gvItemList_PopupMenuShowing, tabMain_Click, txtInvoiceNo_Click, txtInvoiceNo_KeyDown, txtInvoiceNo_KeyPress, txtInvoiceNo_Validating, dtPayment_ValueChanged, txtDistAmt_KeyPress, txtDistAmt_Validated and txtTaxAmt_Validated. The names line up with the aliases the form already exposes in its property partial, such as txtDistAmt standing for aib and txtTaxAmt standing for aey, so a reader can match them straight away. Another option is to rename the controls themselves, but that reaches far more code and the data bindings. Another is to point the events straight at the target methods like DistAmt_Changed. That changes what the forwarding layer looks like and could affect other places that call the forwarders. Renaming only the forwarders keeps every signature, target and body the same.

Some names need a second look. The aey box has the Name "phone3Text" and a binding to Phone3, yet its Validated handler runs TaxAmt_Changed. I'll name that handler txtTaxAmt_Validated to match the existing txtTaxAmt alias, not the designer Name. The afv picker's handler becomes dtPayment_ValueChanged. That fits the comment describing afv as the payment date, though one sibling-form comment also calls aub's body dtpInvDt_ValueChanged, so that wording should be checked for consistency.

Every reference has to change together or the build breaks. That covers the wiring here, the forwarder definitions in the handler partial, and apv, which calls arb directly and also mentions it in its doc comment. The comments in the sibling FrmSalesInvoice designer and in the property partial cite these names, so they need updating too. One of those comments names a range "avg..avp", and that wording has to stay accurate after the rename. I also need to check the rest of the project for any other direct calls or reflection-based lookups by name. Because event wiring is compile-time here, a missed reference should show up as a compile error and not as a silent failure at runtime.

No handler is added or removed. The TabIndex, TabStop and Validating e.Cancel behaviour described in the comments is unchanged, and the only edit to those comments is swapping in the new names.

A test, probably a UI smoke test, should check that each event still reaches its target. Typing in aib and validating should still run DistAmt_Changed and set the aat flag. Validating aey should still run TaxAmt_Changed. Cancelling in the Validating handler should still keep focus in aoj. Clicking a tab header should still run the tabMain_Click body, both directly and through apv.